On the deck list screen each deck is a bare frame with a button and a name label. That frame cannot be checked for deletion, cannot be held to start a move, and does not look like the designed deck plate. The screen should show every deck on the plate its prefab provides, carrying that deck's data. Holding a plate long should be reported to the screen so it can offer deck management, such as reordering.

Right now CreateDeckFrame adds an empty child to _deckGrid. It puts a UIButton on that child and a UILabel holding the header text, either from DeckHeaderCustomize or from GetDeckName. Nothing ties the frame to a DeckListDeck, so the screen has no plate it can mark as checked or treat as held. The menu already holds plenty of serialized parts, so I plan to add one serialized DeckListDeck as the template, _deckOriginal. Each frame will be a clone of it made through NGUITools.AddChild with the prefab argument. The template probably sits inactive in the hierarchy, so every clone has to be set active. When the clone has a DeckListDeck, I initialize it with the deck and pass on a new public OnLongPressDeck callback. The screen owning the menu assigns that callback before loading. Wiring a long-press handler directly in the menu would tie the menu to one screen's behaviour, so I am leaving that out.

Edge cases. When _deckOriginal is null, AddChild gets null and behaves as it does today, adding an empty child. The GetComponent check then skips the plate setup. I keep adding the UIButton and label so that deck selection still works. Elsewhere, the screen will hold the delete button and moving state, and will reload the list after the server answers. A test should install a plate template through reflection and open the list. It should then check that there is one plate per deck with the right Deck, and that a long press reaches the screen.